The number-parsing source carries one-line `///` comments on `parse_num_error`, `mp_parse_num_base` and `mp_parse_num_decimal` that only restate what the names and short bodies already say. As part of trimming the project down, these comments should go so the file stays compact. Parsing behaviour, error types and messages must not change. Tests elsewhere are being condensed in the same effort.

Today `parse_num_error` raises a ValueError when there is no lexer and otherwise a SyntaxError through `mp_lexer_raise`. `mp_parse_num_base` works out a 0x, 0o or 0b prefix from the second character folded to lower case. `mp_parse_num_decimal` is a one-line body that reports the "decimal numbers not supported" error and returns null. Each has a `///` line above it that paraphrases this. They are plain text rather than XML doc tags, so they add little beyond what the code already shows. I am deleting them rather than expanding them into proper documentation, because the goal is a smaller, leaner file and the functions are short enough to read directly.

The edit touches only comments, so every signature, the string table initialisation and the overflow check in the integer path stay as they are. Nothing else should need to change for this file. The runtime tests are being folded into a single `Runs` test plus a loop over argument errors, and it still exercises integer arithmetic such as `-7 // 2`. A test here only needs to show that the project still builds and that number parsing still behaves the same, including the error raised for decimals.